On the oscilloscope, a slowly updating or sparse channel shows up as scattered dots. When a window's samples are read one by one, every column without its own sample is left as a gap. The last known value should carry across those columns, up to a given time horizon and no further, so a stepped signal looks continuous. Separately, the trigger engine cannot yet be set up from a trigger configuration. It has to take its level, its edge (rising or falling) and its pre-trigger fraction from that configuration.

When the reducer takes the per-sample path, it marks each column that received no sample in `gap`, and the renderer leaves those blank. A ring that holds a value from before the window plus one sample inside it therefore lights up a single column. I want a `Hold` step that runs after the per-sample fill. It seeds `held` from the value before `winFromUs` (through `HeldBefore`) and walks the columns up to the end column from `HoldEnd` for `holdUntilUs`. On a filled column it moves past every sample whose `ColumnOf` is at or before that column and takes the last one's value through `ToHeld`. On a gap column it writes the held value into both min and max and clears the gap, unless the held value is NaN, meaning nothing exists to hold. I need to confirm that `HoldEnd`, `HeldBefore` and `ToHeld` behave this way. `Reduce` also has to call `Hold` only when a horizon is passed, so that callers who give none still get gaps. Stopping at the horizon matters because holding past the newest data would invent signal.

For the trigger, `TriggerEngine` gets a constructor that takes `TriggerConfig<T>` and the window length in samples. The post-trigger count is the window times (1 − `PreTriggerFraction`), truncated. `IsCrossing` fires on a rising edge when the previous value is below the level and the new one is at or above it. A falling edge mirrors this. `OnSample` probably needs to call it, which I still need to check.

Tests should pin down the following. Hold fills from the pre-window value, switches to the in-window sample at its column, and stops at the horizon column. The same ring without a horizon leaves every column but one as a gap. Each edge fires only in its own direction and freezes after the post-trigger samples.